The compass unit's sync class no longer builds. DeviceProtocol is now a type rather than a namespace, and the export directions have been renamed. The Touch sync has already moved to ExportDirection.ToTouch and the new type import. The compass class still uses the old namespace import and the old VantagePointToCompass value, so the project cannot compile. It should build again and report its direction as ToCompass. Its media path handling must stay exactly as it is.

This class reports UserObjectsBase.ExportDirection.VantagePointToCompass, and it imports MapSend.Communication.DeviceProtocol as a namespace so it can use names such as SpecialFolder directly. DeviceProtocol is now referenced as a type with nested members, for example DeviceProtocol.DeviceModel and DeviceProtocol.SpecialFolder. So the namespace import has to become a static import of that type. The enum values are renamed too: the Touch sync now uses ToTouch in place of ToGPS, and the compass counterpart is ToCompass. I could qualify each use instead, but a static import matches what the sibling files do and keeps SpecialFolder.Multimedia readable.

Pulling DeviceProtocol's nested types into scope probably makes the bare name Media ambiguous, which is likely why the Touch sync now spells out UserObjectsBase.Media. I do the same in the three loops: the one that prefixes remote media with the Multimedia Waypoints folder, and the two around SaveObjectOntoDevice that shorten paths to file names and then restore them from the dictionary. Behaviour there must not change, including the rule that the first path wins when two media share a file name. Other places that still use UserDataType.MultiMedia or the old names need a look as well. A test should pin down that the project compiles, that the compass class returns ToCompass, and that media paths round-trip through a save unchanged.